The ModGuardsB tests build their scene objects by hand with `new GameObject(...).AddComponent<T>()`. One test also sets up a multiplayer host game by hand, through a `GameManager` with `gameMode = 1` plus a manual test-room join. That duplicates setup the shared test harness already provides, and it may leave objects around between tests.

The health-guard test has a weaker problem. It checks that health is still 100 after messages from non-host players. That value is the starting health, so an unwanted heal would not show.

The tests should use the harness setup throughout, and that check should be able to catch a stray heal.

Most tests in this class create components by spawning a named `GameObject` and adding the component: avatars in `DeadPlayer`, `ExtractionPoint` and `RoundDirector` in the head test, `Map`, `MapToolController`, `PlayerNameChecker`, `CardSpawn`, `RunManager`. The harness already offers `Run.Make<T>()`, and nothing else in the project needs to change to use it. Going through it is probably what lets the harness track and tear down these objects between tests. Mixing the two styles in one file makes that unreliable. So I replace every bare construction of these components with `Run.Make<T>()`.

I leave alone the places where the game object itself matters. The `head` object in `DeadPlayer`, the `voice` object carrying `PhotonView`, `Speaker` and `PlayerVoiceChat`, and the card transforms in `Hand()` keep being built directly. They need several components on one object or just a bare transform, and that does not fit a one-component factory.

M13 sets up a host game by adding a `GameManager` with `gameMode = 1` and calling `PhotonNetwork.JoinTestRoom(true, 2)`. `Run.Game(multiplayer: true, host: true, 2)` is the harness form of the same setup. The test still needs the room, so I read it from `PhotonNetwork.CurrentRoom`. I should still check that `Run.Game` produces the same local host flag and actor list that `JoinTestRoom(true, 2)` did. If it numbers actors differently, the host check in the card-removal patch could behave differently and the test would pass for the wrong reason.

The guard test in the health block has a logic gap. Health is never set before the messages are posted, so it starts at what is probably the default of 100. Actor 3 posts "Kill" and "Heal", actor 2 (the host) posts "Kill" and "Revive", and then the test asserts `deadSet` is false and health equals 100. If the non-host "Heal" slipped through, health would very likely stay capped at 100 and the assertion could not tell. The fix is to set `health.health = 50` right after creating `PlayerHealth` and assert 50 afterwards. Then any heal or other health change gets through the guard shows up as a mismatch.

Moving that assignment up means I drop the later `health.health = 50` before the host "Heal". Health is already 50 at that point, unless the host "Kill" or "Revive" changed it. The new assertion now pins that down too: a host Kill must not lower health here, and Revive must not touch it.

One edge case needs care. The host "Revive" while `deadSet` is true must still leave the player dead. The assertion for that is unchanged, and the earlier health value should not affect it. The tail of the test, a host "Heal", then `Hurt(30)`, then `World.Step()`, runs from the same 50 as before, so its expectations should still hold. I'll re-run the whole class to confirm that `Run.Make` objects behave like the hand-built ones. That covers `Map`/`MapToolController` in M11 and the map-icon count in M14, which could change if leftover objects are now cleaned up between tests.